When a start applet is configured with deep-link arguments (for example ZAP.Config.startzapplet set to Valrolio.Settings and startzappletargs set to a --path to Audio › Equalizer) and the device also has a launcher, the requested applet does not reliably end up on screen. The launcher's own first applet, such as Now Playing, can come up over it. The configured start applet should be the one in front at every start, including after a restart, so that deep links into Settings actually land the user on the requested page.

Right now, when the UI manager starts, it creates the launcher's ZSublaunch when hasLauncher is true and then calls LaunchAppInArgs(appArgs) straight away in every case. With a launcher present, that call asks for the start applet before the launcher has brought up its own first applet. Whatever the launcher shows first then probably lands on top, which would explain a deep-linked Settings page ending up behind Now Playing. Without a launcher there is nothing to race against, so the immediate launch is fine there.

The fix I want is an ordering guarantee, not a delay. The status handler already receives ZAppletStatus.Started for each applet. If I hold back LaunchAppInArgs while a launcher exists and call it when the Started status arrives for the launcher itself, the start applet is requested after the launcher's first applet and should sit in front. I match on launcherApp.Name equal to status.Context.Name so that Started from other applets, including the start applet, does not launch it again. A fixed wait or a retry would be timing-dependent. Keying off firstAppRunning in the Running case is the other obvious hook, but it relates to a different moment than the launcher's own start, so Started on the launcher is the cleaner point. I'll add a comment at the construction site that explains why the call moved.

For the edge cases, the no-launcher path keeps calling LaunchAppInArgs in the else branch exactly as before. If the launcher never reaches Started, the start applet is never requested. That follows from the ordering and is worth keeping in mind. I'm assuming Started is reported once per launcher start, and I should confirm that in the status plumbing so the start applet isn't launched twice. A restart should run the same path again, so the deep link should apply on every start.

The existing device test reached Settings by scrolling through the launcher, which never exercised this path. I'm rewriting it to pass the deep-link config through DeviceRun.Start. The path argument uses the string references [ValrolioSettingsStrings.zsb #5]/[ValrolioSettingsStrings.zsb #6]. The change script then starts with a wait and a screen dump, sets Bass, backs out and sets Music mixes › Repeat to On. The restart script waits, dumps the screen, backs out twice while dumping each level, and then opens Music mixes.

The test has to check that at both starts, screens 0 and 2, no Valrolio.NowPlaying screen is present and the equalizer title #6 is drawn at the top. Screen 1 should show text #0 at [80,42 after the change. After the restart, screen 3 should show the Bass equalizer image and text #8 at [80,42. Screen 4 should have no Debug entry, since no debug key is set, and screen 5 should show text #0 at [80,42 for Repeat On. The output must still contain no "exception".